Toggling between impedance and LECA mode throws a NullReferenceException when no remote control connection exists, for example before connecting or after a disconnect. The toggle should do nothing in that state instead of crashing the view model.

Right now _ExecuteToggleImpedanceMode reads IsImpedanceMode and then calls _remoteControl.PushCommandAsync directly. It sends StartLECA when IsImpedanceMode is true and StartImpedance otherwise. If _remoteControl is null, either branch dereferences null and the command handler throws. The field probably gets set or cleared as the connection comes and goes. It may even be cleared on another thread between a check and the call, so checking the field twice is not enough.

I'll copy _remoteControl into a local once, return early if it is null, and use only that local in both branches. The other choice is to disable the command through a CanExecute predicate. That would also need the view model to raise CanExecuteChanged whenever the connection changes, and that wiring still needs a look. The early return is the smaller, local fix. A test should run the toggle with a null remote control and expect no exception and no command pushed. With a mock present, it should check that the right command type goes out for each IsImpedanceMode value.